RunAllTests records endTime too early. It only starts the review-text check and does not wait for it, so the timing reflects when the check first yields instead of when it finishes. Exceptions from the check also never reach the caller. The measured time should cover the whole check, and failures should surface to whoever runs the tests.

Today reviewTextToolStripMenuItem_Click is declared async void. RunAllTests calls it without awaiting, because it cannot, and then sets endTime right away. So endTime marks the point where the handler hits its first await, not the end of the review. The catch block logs through traceLogger.Fatal and rethrows, but with async void that rethrow has no awaiting caller to receive it. The existing comments already say both of these things. The cleanest fix is to have the handler return Task and await it from RunAllTests. A fire-and-forget wrapper or a completion flag would keep the timing wrong or add extra state.

The catch-and-rethrow logic can stay as it is. Only its comment needs updating, since the exception now goes to the awaiting caller. A Task-returning method no longer matches the EventHandler delegate, so any place that wires it to a menu item's Click probably needs a small async lambda or wrapper, and I still need to check that. A test should confirm that endTime is later than the check's completion, and that an exception thrown inside the check propagates out of RunAllTests.